The `Material` and `CoatingMaterial` properties on the operation class each carry their own copy of the same native getter and setter logic. The two copies differ only in whether the base material or the coating material is meant. That duplication makes the pair easy to drift apart when one side is fixed or changed. We want a single place that handles reading and writing an operation's material. Both properties should keep exactly their current public behaviour, including returning null when no material is assigned.

Right now both properties are marked unsafe and inline the same steps. The getter calls `Module1.OperationGetMaterial` on `OperationGet` and wraps the handle through `ModelObject.FromHandle` as a `Material`. It keeps `this` alive and returns a new `MaterialParameter`, or null. The setter unwraps `value.Material`, passes its `HandleForGet` (or null) to `Module1.OperationSetMaterial` on `OperationSet`, then keeps `this` alive. The only thing that varies is the boolean coating flag, false for `Material` and true for `CoatingMaterial`.

I'll move the logic into two private helpers, one to get and one to set, each taking the coating flag. Only those helpers need `unsafe`, so the public properties lose the modifier and become one-liners. This matches the wider cleanup where the duplicated edge-geometry code in `Edge` and `ModelEdge` is being pulled into a shared internal helper.

I'm keeping the getter and setter as separate helpers rather than one combined method, because their shapes differ. The `GC.KeepAlive(this)` call has to stay inside the helpers, right after each native call, so the object can't be collected while the native handle is in use.

Edge cases stay as they are. A null value passed to the setter still sends a null pointer, and a handle that isn't a `Material` still makes the getter return null.

Tests should pin down four things:
- Setting and then reading `Material` leaves `CoatingMaterial` unaffected.
- The reverse also holds: setting `CoatingMaterial` leaves `Material` unaffected.
- Assigning null clears the material.
- Reading an operation with no material gives null.